The authorization-object lookup opens a database connection from DatabaseFactory.Create() on every call and never releases it. Under load this leaks connections. Each lookup should close its connection when it finishes, and it should still return the same authorization rows as before.

Right now the lookup builds two filters, one for AuthObject and one for the UserName resolved from the token through UserData.GetByToken. It then calls DatabaseFactory.Create().GetData("SAUTHOBJECT", ...) inline and materializes the result with ToList(). The database object from Create() is never disposed, so each authorization check leaves a connection open until the garbage collector gets to it. The same inline pattern occurs in the session lookup, the parameter reader, message templates and the store code, and those and the upload code's undisposed db variable need the same treatment.

I'll hold the database in a using declaration and query through it. That assumes the factory's return type is disposable, which the sibling changes rely on too. Because ToList() already forces the query, nothing lazy escapes after disposal, and the early return for an empty result stays as it is. The token lookup runs before the connection opens, so it isn't nested inside it. A test should check that repeated calls release their connections and still return the same rows.